The volume sensitivity QC processing code, and a couple of nearby helpers, carry small bits of clutter that make them harder to read than they need to be. There are locals that only copy another value before passing it on, return values stored and never used, a result captured only to be ignored, and a float literal written as a cast. I want these spots tidied so each call reads directly, with the comments kept accurate. Nothing about processing behaviour, algorithm loading or unloading, the parameters handed to the algorithm, or the isotope and acquisition details should change.

In `SVSProcessUnit`, the constructor copies `st_AlgorithType.strAlgorith` into `algString` only to pass it to `AlgorithWrapper.InitAlgorith`. The processing path copies `strParFilePath` into `strParFileName` before calling `AlgorithWrapper.Calculate`. `UnLoad` stores the result of `UnloadAlgorith` in `bDisposeSuccess` and never reads it. The original-image getter assigns `pActivity.OriImageInst` to a local and returns it on the next line. None of these intermediates carry meaning, and the unused ones probably raise compiler warnings, so I am passing the values straight through.

The parameter preparation has a `halfLifeS` local that only mirrors `param.fHalfLifePeriod`. It sits a few lines before `GetInitRadioactiveActivity`, with its own explanatory comment. I am passing `param.fHalfLifePeriod` directly and moving the note about the half-life in seconds (about 21672 s) into the comment just above the call, so the explanation stays next to where the value is used. The existing sentence about `GetScanActivityParams` possibly returning null stays as it is. The fallback activity written as `(float)4.2` becomes `4.2f`. That is the more usual spelling, and it should give the same single-precision value.

The same cleanup applies in two other places. In the step that fills detector parameters, `completeTime` exists only to be assigned to `DetParam.AcqDateTime`. There, `halfLifeS` is captured from `DcmFun.GetIsotopHalfLifeToS` but only the `out isotopName` is used. I still have to call `GetIsotopHalfLifeToS`, because the isotope name comes from its out parameter. Only the unused return value goes. The factory's `CreateGFCreator` can return `new NovelGFCreator()` directly.

I am not attempting any deeper restructuring, such as checking the unload result or changing how the half-life is looked up twice. Those would be behaviour changes and do not belong in a readability pass. Evaluation order is a point to confirm. Each inlined expression was read immediately before the call that used it, with nothing in between that could change it, so reading it inside the call is equivalent. That includes `param.fHalfLifePeriod`, which is set before the call and not touched between the old local and the call.

A test should confirm that the algorithm still initialises with the same algorithm string and DLL name, and that `Calculate` receives the same parameter file path. It should also confirm that `GetInitRadioactiveActivity` gets the half-life from the header. The fallback activity should stay 4.2 when the panel cannot convert. The isotope name and acquisition time recorded in the results should match what they were before.